The ground battle setup gets the last two boss missions wrong. "19201103" is built as the Kappa boss fight, but in the mission data that is the final battle against the Iota Colossus. The Kappa mission, "19101103", gets only the ordinary wave enemies. The final battle needs to place the Colossus with working chest guns and its lens laser, and its death needs to win the mission. The Kappa fight belongs in its own scene. Its generators also need the parts that play their rise out of the floor and their fall, so those animations run without errors.

Today InGame sets a single `boss` flag when the loaded level is "19201103". That flag empties the regular enemy list and builds Enemy_Kappa with its KappaGenerator slots. "19101103" is missing from GroundMissions. Because its name starts with '1', it is still built as a generic ground scene with the two default enemies "5000111" and "5000112". So the Kappa fight sits under the wrong mission, and the real final battle has no Colossus at all.

I'll keep `boss` for Kappa and point it at "19101103". I'll add a separate `colossus` flag for "19201103" and list "19101103" in GroundMissions. I could widen `boss` to cover both scenes and branch inside it, but that block is all Kappa: generators, slots, the EK link. The Colossus is different. It is an ordinary Enemy_Unit with index "5000811", placed through the same enemies array as the wave enemies. So it goes into the conditional chain after tutorial and boss. That also means placed[0] is the Colossus whenever the flag is set, and I can hang its parts there.

The Colossus needs things its prefab template here doesn't carry. First, shot points for the chest guns: "BulletShoot_1" and "BulletShoot_2" under the same Spine path the other units use. Second, a "Lens" child on the chest at local (0, 5.5, 1.5). The lens gets an Animator, an AudioSource and a "Laser Particle" child with a LineRenderer and an Ingame_LaserScript, with laserSpeed set to 5. Then ColossusLaser goes on the lens. ColossusLaser reads GameMng when it wakes, so all of this has to run after the camera and GameMng are configured, not next to the enemy placement. I'll put it after the WavePrefab setup and before the wave points. I still need to check that ColossusLaser only looks things up by these names and nothing else at wake.

For Kappa, the generators already get their wreck, normal, power-top, turret and red-colour parts, all switched off. The rise and fall probably drive tweens on the "Generator" body and on the gates and legs. Without those components the animations would have nothing to play on, and probably null-reference. So "Generator" gets a TweenPosition, and Gate_01, Gate_02 and Leg_01 through Leg_04 each get a TweenRotation. The gates sit under Generator/Generator_Fine, while the legs sit directly under the generator root, so the paths differ. I'll also fix the header and the comments so they match which scene is which.

Edge cases: the tutorial check still comes first, so nothing changes there. The Kappa scene still gets an empty enemy list. The Colossus list has exactly one entry, so inside the colossus branch placed[0] is always the Colossus. The Colossus's death has to end the mission as a success and count as an Iota kill. After that the laser component should switch itself off, so it doesn't keep firing at units after the battle ends.

For tests, the existing Kappa test moves from "19201103" to "19101103". A new test on "19201103" should check these things:
- the first enemy is named "Colossus";
- the units are made very tough and turns are ended until the lens laser has been seen on and the units have taken wounds;
- setting its health to zero gives "Success" with IotaKill equal to 1;
- the ColossusLaser ends up disabled;
- no errors are logged along the way.

The final battle's opening probably takes longer before the camera settles, so the Talk helper's wait for CameraMovingCheck needs a longer cap, from 20 half-second waits to 100.